Three small window-handling bugs need fixing, each with a test to hold it in place. In a metro-style form's header menu, clicking an item that has no drop-down can trigger the wrong item. Clicking in the top-right corner of the header closes the form even when it has no control box. A wrapper form set to center on the screen drifts when it is shown with an owner. And delayed invalidation stops for every control once one queued control is disposed, and it repaints the wrong area. Users see missed repaints, wrong menu actions and forms closing on their own.

The header hit-testing walks the menu items and keeps a running offset, lastSize, to place each item after the one before it. In the branch for an item whose DropDown is null, it sets hideAll from whether the menu contains the pointer and then continues, without adding the item's textSize.Width to lastSize. So every item after a plain item is measured from the wrong origin, and a click on "Edit" in a File/Edit/View menu lands on some other item. The fix is to set lastSize in that branch as well, matching what the drop-down path probably already does. In the same WndProc, the branch that hit-tests the close box runs in a bare else, so a header click where the close box would be still closes the form when ControlBox is false. Guarding that branch with ControlBox keeps the hidden button inert.

The delayed invalidation loop iterates _timerControls. When it meets a disposed or disposing control, it disposes _invalidateTimer, sets it to null and breaks. That one dead control then cancels the pending repaint of every live control queued with it. It makes more sense to remove the dead control from the list and continue, so the timer keeps serving the others. Because I am removing from the list while iterating by index, I need to check the loop's index handling so that no entry is skipped. The live path also calls control.Invalidate(control.Bounds). Bounds is in parent coordinates, but Invalidate takes client coordinates, so any control not at the origin invalidates an offset, partly clipped area. A plain Invalidate() covers the whole client area, which is what "invalidate later" means.

In the wrapper form's positioning code, the CenterScreen path computes a location, switches StartPosition to Manual and assigns it. It then leaves the if/else chain. Probably some code after that chain repositions the form when an Owner is set, which would pull it away from the screen center. Returning right after the assignment keeps the computed location. The CenterParent path without an owner is a separate branch and stays as it is.

The tests need to pin each behaviour down. For invalidation, I will use a live panel at a non-zero location and a second panel that is queued and then disposed before the timer fires. The test pumps until the live panel raises Invalidated, then asserts that exactly one rectangle arrived and that it equals its ClientRectangle. For the wrapper form, the owner sits at the top left with the cursor at (10, 10). The test asserts the form lands at the center of the screen under the cursor.

For the header, the test subclasses MetroForm to call WndProc directly and to map an x offset to a screen point just above the client area. It places the cursor inside "Edit", assuming the items are laid out by text width plus 8. That spacing is my guess, and I should confirm it against the layout code. Then it sends a button-up and expects only "Edit" to be clicked. Next it sends the non-client message near the right edge with ControlBox false and expects the form to survive. Then it sets ControlBox true and expects the same message to dispose the form. The image theme flag is saved and restored around the test.